The grouping grid code carries small leftovers: a redundant string conversion when writing an editor's value attribute, and locals that are assigned but never read. They add compiler warnings and noise. The cleanup should leave rendered output and paging behaviour exactly as they are.

When writing the editor box, the code checks `val` against null and the empty string, then passes `val.ToString()` to `Scripter.AddElementAttribute` for the "value" attribute. The comparison with "" suggests `val` is probably already a string, so the conversion does nothing. I'll pass `val` directly, after confirming its declared type and that `AddElementAttribute` takes a string. The null-or-empty guard stays, so an empty value still gets no value attribute. I'm keeping this change small rather than changing how the guard works.

In the method that builds the page lists, `curr` reads `control.CurrentPage` but is never used. The loop runs only to `control.Pages`, so I'll delete `curr`. The same kind of leftover, `cgi` in `OnEndOfPageReached`, is removed in the companion file. I should check that reading `CurrentPage` has no side effect the code relies on. A test should confirm that a non-empty value still renders and an empty one does not.